The client container code is full of bare magic numbers where protocol and state values are meant. It passes a literal 1 as the control channel ID when connecting to the MCU. It waits 1000 ms in the login and login-cancel handshakes and 5000 ms when closing the MCU connection. It writes "1" and "0" as the user-list login and logout state. Nobody reading the code can tell what these numbers mean, and they can drift apart from the same values used elsewhere in the SDK. They should refer to the shared named definitions, with no change in behaviour.

In this file the MCU connect call passes a bare 1 as the channel argument. The two login wait handles, `m_hOnLogin` and `m_hLoginCancel`, each call `WaitOne(1000, true)`. The user list's "State" column is set with `Convert.ToString(1)` on login and `Convert.ToString(0)` on logout. `McuCloseConnection` is given 5000. Every one of these values has a meaning that lives in the protocol definitions, not in this file. The same 5000 close timeout and similar state codes also appear in other classes of the container and the AP SDK, so a literal here can silently disagree with them.

I'm swapping each literal for the matching member of `RTCPDUs_Define`: the control channel ID, the login timeout, the user-list login/logout states and the MCU close-connection timeout. The sibling files get the same treatment at the same time, so the close timeout is named identically everywhere. One alternative is private constants in this class, but that would duplicate the definitions instead of sharing them. I need to check that `RTCPDUs_Define` really holds `LOGIN_TIMEOUT` as 1000, `MCU_CLOSECONNECTION_TIMEOUT` as 5000 and `DEF_CONTROL_CHANNEL_ID` as 1. The user-list states are an edge case: `SetRecordValue` was receiving strings. `USERLIST_STATE_LOGIN` and `USERLIST_STATE_LOGOUT` must therefore be usable there, probably as string constants, and must render as "1" and "0". If they are integers instead, the call won't compile or will store something different.

The comments near the waits still say "1000 ms", and they stay accurate only while the constant keeps that value. A test should confirm that the user-list "State" column reads "1" after login and "0" after logout. It should also check that a login or cancel wait still times out at about one second, and that the close-connection call still gets 5000.